In AirScript, two private handlers have names that don't match what they do. The one hooked to OnDestroyed is named as if it destroys a game object, but it only resets the player's air to the maximum. The handler for OnAirChange and OnFullAir is named as if it updates a text label, but it sets the fill of the air bar image. These misleading names make the event wiring in setup hard to follow. Rename both so they say what they actually do. Behaviour must stay exactly the same.

Right now the setup code subscribes DestroyGameojb to OnDestroyed. That method only sets currentPlayerAir back to maxPlayerAir. It also subscribes AirStatusText to both OnAirChange and OnFullAir, and that method sets Bar.fillAmount to currentPlayerAir divided by maxPlayerAir. Neither method destroys anything or touches text, so the names mislead anyone reading the subscriptions. The comment above the OnDestroyed hookup explains the refill-on-death behaviour using the bad name, which makes it worse. I'll rename them RefillAir and AirStatusBar, and I'll update every subscription and that comment so the wording matches.

The methods are private, so outside code can't call them by name. Still, I should search the project in case anything refers to them, for example by string name. Because this is only a rename, the subscription order stays the same, so refilling on OnDestroyed still happens in the same sequence relative to offPanel. A quick play check should confirm two things: the bar still fills as air changes, and the air still refills on death.